In the postback check, the local variable that holds the view model cast to a user control is named `enableViewModelServer`. The name does not say what it holds and misleads readers. It should describe the value, to match the clearer local names now being used elsewhere in the codebase. Behaviour must stay exactly the same.

When `viewArgs.ViewModel` is an `Extensions.Web.UI.UserControl` or a `System.Web.UI.UserControl`, the code casts it into a local named `enableViewModelServer` and reads `IsPostBack` from it into `isPostBack`. The name suggests a server flag or a view-model server object, not a user control. Anyone reading the branch has to stop and check the cast to see what the variable really is. I'll rename it to `userControl` in both branches. The two branches sit in separate scopes, so reusing the same name is fine. It also mirrors the cast type in each branch.

Only the identifier changes. The type checks, their order, the default `isPostBack = true`, and the `if (isPostBack)` logic that follows all stay as they are. I'm keeping the two-branch structure instead of merging it, because the two types are unrelated and a merge would go beyond a rename. The same cleanup is going into other files (for example `_u` becomes `updatePanel`, `itype` becomes `provider`, `b1` becomes `isFirst`). No test should change. A compile plus the existing postback behaviour for both control types is what must hold.